After a session has loaded, run and re-run a program, a "cleanUp" followed by "execute" should be refused with an "executionCannotBegin" answer. The runtime should not run leftover state or count the old runs as if the program were still loaded. The end-to-end command session test does not cover this sequence yet.

The runtime's reset path sets _loaded to false, zeroes _error and drops the icode and call stacks. It also zeroes _executedCount, so after cleanup the runtime no longer remembers that earlier runs happened. That count is probably consulted when "execute" decides whether it can start or is a repeat run, so a stale value could lead it down the wrong branch. I want the count reset together with the other fields so that a cleaned-up runtime looks the same as one that never ran, and an execute with nothing loaded is refused.

To pin this down, I extend the stdin-driven session test. After the existing "compile", which is already expected to give cannotProcessRequest, I send "cleanUp" and then "execute". The test then asserts that one of the answers contains name="executionCannotBegin". The earlier assertions stay as they are, so breakpoint, watch, single step, end of execution and the refused compile are still checked in the same run.